The season report test hard-codes the enemy nickname "白云羊" for player 100002. Another test on the shared server can rename that player, so this test fails depending on run order. It should check against whatever nickname 100002 currently has, so the suite passes in any order.

The season test checks the first battle report. It expects the enemy block to show sprite head_6902 and the literal name "白云羊". Tests share one server, and some other test probably renames user 100002. When that test runs first, the nickname in the report no longer matches and the assertion fails, even though the report itself is correct. The same literal appears in MatchTests for lbl_player2, so both need the same fix.

I don't want to reset the name after renaming or force a test order, because that couples tests further. Instead I'll build the expected string from Host.Server.Seed.Players, taking the entry with userId 100002 and reading its nickName. That assumes the rename updates this seed entry, which I still need to confirm. I'll note why in a comment. The name is spliced into a regex pattern, so a new name with regex metacharacters would break the match. I should check what names the other test uses.